Two receive callbacks in the networking code each end a UDP receive in their own way. One belongs to a per-interface endpoint and the other to a nested class elsewhere. Each copy handles a closed socket, handles a socket error, and drops frames that are too short to be HiQnet frames. Because the same rules are written out twice, they can drift apart without anyone noticing. I want a single shared behaviour for ending a receive, with both callbacks using it and neither changing what it does. While this code is being touched, the misleading flag name in the discovery handler should also be corrected.

At present each Received callback calls _udp.EndReceive inside a try block. On ObjectDisposedException it returns early, which stops the receive loop. On SocketException it sets frame to null and carries on. After that it only delivers frames when frame is non-null and at least 25 bytes long. In the endpoint this means calling _router.Counted(true) and then _connection.Deliver. In the nested class in the other file it means calling Deliver(frame, from, null). The two copies are identical, so the natural home for the shared logic is the router.

I'll add an internal static method on Router that takes the UdpClient and the IAsyncResult and hands back the frame and the sender through out parameters. It returns false only when the socket has been disposed. It folds the socket-error case and the short-frame case into a null frame, and the length check stays exactly "less than 25 means null". Each caller then keeps only its own reaction: it returns when the result is false, delivers when the frame is non-null, and otherwise goes on with whatever it already does. I'm choosing a bool plus out parameters over throwing or returning null alone, because the callers must tell "socket closed, stop" apart from "nothing usable, keep listening". Making the method static lets the nested class call it without holding a router instance, but whether that class can reach Router's static members unqualified still needs a check.

In Discovered, the local variable found is true when the node was not already in _applications, which is the opposite of what its name says. Renaming it to isNew makes the later OnApplicationFound call read correctly, and the behaviour stays the same. Tests should pin down four things. A 24-byte datagram is dropped and a 25-byte one is delivered. A disposed socket ends the loop. A socket error leaves the loop running with nothing delivered or counted.